The Photon networking scripts are hard to read. Some lists are built twice for no reason, there are throwaway names like ttpp, temp and roomPingg, and one print call adds an empty string in front of its argument. I want these cleaned up so the room-log and stats code reads clearly, and the behaviour must not change at all.

In the room-log method of DevloperStats, the rooms list is first created empty and then replaced right away by a copy of PhotonNetwork.GetRoomList(). I can build it in one step. The quick-room check takes the last two characters of a room name longer than 3 and tries to parse them as an integer. That substring is called s and the parse result is called ttpp, which says nothing about what they hold, so I'll name them for what they are: the suffix and its numeric value. At the end, print(string.Empty + data) produces exactly the same output as print(data), so the concatenation can go.

This is renaming and simplifying only. The length check, the two-character suffix, the TryParse condition, the Quick and Custom counters and the log file path all stay as they are. The same kind of cleanup runs through the related scripts too (ping averaging, ball weight, timer notifications). No new test is needed. A regression check should confirm that the generated room log and its console output match what they were before for the same set of rooms.